On the form that manages subsystems, the text box for entering a new subsystem sits beside the Add button with no caption. Users cannot tell what the box is for until they guess. The other inputs on the form have labels. This one should have a caption placed to the left of the box, on the same row, so it is clear that this is where a new subsystem's name is typed before adding it.

In the designer code, tbSubSystem sits at (100, 332) and btnAddSub is next to it, below lbSubSystem and btnDeleteSub. The other fields get their captions from label controls up through label5, but nothing labels this text box. I want to follow that same pattern and avoid a cue banner or tooltip. So I'm adding one more Label, label6, declared, created, configured and added to Controls in the same places as the others. The designer should keep understanding the file. I put it before tbSubSystem in each of those places so the order reads naturally.

To line up with the box, the label goes at x 12, y 335. That is three pixels below the box's top so the text baseline matches, and it leaves the box's left edge at 100. It uses AutoSize with the text "New Subsystem : ". The stored Size of 80×13 is only a placeholder that AutoSize recomputes. The text is fairly long, so I need to check it doesn't run into the box at x 100 under the form's font. Shortening it or moving the box may be needed. The form is FixedSingle, so it won't be resized, but that doesn't help if the text overflows. I gave it TabIndex 16. I should confirm that doesn't collide with the other controls' tab order, although labels don't take focus anyway. There's no behaviour to test here. A visual check that the caption shows up left of the text box without overlapping is enough.